The barcode-reader version of manual stock control has its own menu entry, but the permissions module never sets whether that entry is available. Users should get the same access to it as to the regular manual stock control entry for each permission level.

Permisos walks through each permission profile and enables or disables the inicioCentral menu items. In the three profile blocks I'm touching, menuControlManualStock is off in the first two and on in the third, next to MenuModificacionMasivaProductos2. The new entry, ControlManualDeStockConLectoraToolStripMenuItem, opens the same manual stock control but reads barcodes. Permisos never sets it, so it probably keeps whatever the designer gave it, and users can reach it regardless of their profile.

Because the barcode version does the same stock replacement, it should follow menuControlManualStock exactly. So I set it right beside that line in each block: False in the first two, True in the third. Giving it a separate policy would be inconsistent. Any other profile blocks in the module still need a look so none leaves the item unset. A test should log in under each profile and confirm both stock control entries are always enabled or disabled together.